The toolbar on the main licence-request menu has two buttons with no test coverage: Calculator and About. Calculator should start the calculator program from the product's install folder under Program Files, or tell the user once when that program is missing. About should open a dialog that shows the current licence number and company name. Both behaviours can break without anyone noticing. I want tests that exercise these buttons through the real toolbar click handler. The dialog check needs the text shown on the About form, not only its title.

Each test in the suite builds the menu form with FormaSinInicio, calls Iniciar_Dialogos so modal windows close on their own, and then drives private handlers through Llamar and Asignar. I plan a new test class that does the same. It clicks buttons by index through tbaPrincipal_ButtonClick, passing a ToolBarButtonClickEventArgs built from tbaPrincipal.Buttons. Index 4 is Calculator and index 10 is About. For the calculator, I point the form's strPF field at a fresh temp folder so the real Program Files is never touched. I build the "Sistemas SIERRA\Solicitud de Licencias\Calc.exe" path inside that folder.

The calculator test checks both branches in one go. With the folder present but Calc.exe absent, one click must leave exactly one entry in Textos, the missing-program warning. Then I write a small shell script named Calc.exe that touches a marker file, and I make it executable with chmod. The second click must start it. Because the launch is asynchronous, I poll for the marker for up to ten seconds. Textos must still hold a single entry, which shows no new warning appeared. This only works where a shebang script can run, which probably matches how these tests already run.

The About test sets modClaveLicencia and modNombreEmpresa, clicks button 10, and expects one dialog whose text contains "Licencia 0001" and the company name. That exposes a gap in the Ayudante module. For a modal form that is not a MessageBox, it only records frm.Text, the title. I need to extend that fallback so it appends each Label's text after a line feed. MessageBox handling through msgbox_text stays unchanged.